The coin handling code is full of bare numbers. Sound effects are picked by casting 1, 2, 4 or 5 to GameSceneSound. Coin categories for missions and the cocoa exp bonus are tested with integer ranges such as 0–3, 4–5, 6–14 and 7–14. Nobody can tell which sounds or coin types are meant without opening the enum definitions, and reordering an enum would silently break gameplay. I want these spots to name the enum members they mean, and unclear local names tidied, with gameplay and audio behaving exactly as they do today.

Right now CoinEventHndr picks its sounds by casting literals. On a drop it plays (GameSceneSound)1 or 2, chosen by whether Random.Range(0, 10) is even. On a gain it plays (GameSceneSound)4 or 5 the same way. The mission counters and the cocoa exp correction cast m_CoinType to int and compare it against hard-coded bounds. Values 0 to 3 count as choco, 4 to 5 as big coins and 6 to 14 as special coins, and the exp bonus from SkillType.CocoaExpRateIncrease applies for 7 to 14. This works, but every reader has to cross-reference two enums in their head, and the comment "코코아는 보정이 적용됨" is the only hint at what 7..14 means.

Nothing is broken functionally, but the numbers are fragile and opaque. The fix is to say what is meant. The drop sounds become GameSceneSound.DropChoco01 and DropChoco02, and the gain sounds become GainChoco01 and GainChoco02. The coin ranges become Basic..Basicx10, Box..Box1, LongPush..Shower and Shake..Shower. Before I commit to those names I need to check the enum declarations. DropChoco01/02 must really be 1 and 2, and GainChoco01/02 must be 4 and 5. Basic, Basicx10, Box, Box1, LongPush, Shake and Shower must sit at 0, 3, 4, 5, 6, 7 and 14. If any of those differ, this stops being a pure rename and starts changing behaviour, which I don't want.

I considered replacing the range checks with explicit switch statements or sets of coin types. That would remove the dependence on declaration order entirely. It would also be a bigger edit, and it invites mistakes in listing a dozen members by hand. Comparing enum values directly is legal in C#, keeps the same structure and makes the intent readable. It does still rely on the enum staying in order, so anyone adding a coin type has to insert it inside the right span. That deserves a short note near the CoinType definition. I also keep the ternary shape for the sound choice rather than introducing a helper, since the call sites stay one line each.

While in this file, the local likeCount in the shower case has nothing to do with likes. It is the number of basic coins passed to DropBasicCoinShower: 8 plus the CocoaDropIncrease skill value. I'll call it showerCount. The same cleanup applies nearby. In Dozer, the explicit float cast around SetSkill(3) can go, and I need to check that SetSkill returns something that still produces float division there, since the result is divided by 100.0f. In UnderGain, mRatio becomes baseRatio, and SetMission(13, 1) should use (int)Mission.Combo, which must equal 13. In MenuButtons, ShowSettingPopup stores the popup in an unused SettingPopup local, and that can simply be dropped.

The edge cases are mostly about exact bounds. Box1 appears both in the drop-sound switch and in the Box..Box1 mission range. The exp coin types (Coin25Exp and so on) must stay outside every mission range they are currently outside of, so I'll check where they fall in CoinType. The random split stays the same: an even roll from Random.Range(0, 10) picks the first sound. The SetSkill return value is still cast to int in the exp and shower paths, so nothing there changes numerically.

A test should pin down behaviour, not names. For each CoinType, gaining and removing a coin should call SetMission with the same Mission as before, and only cocoa types from Shake through Shower should receive the exp bonus. The drop and gain paths should resolve to the same GameSceneSound values as the old literals. An assertion on the underlying integers of the enum members I now rely on would catch a future reordering early.